The package registry's lookup-by-id method has an unclear name, alp, and its sibling members (alk, alr, als, alu) are just as cryptic. Call sites such as the weapon view model's custom-weapon handling are hard to read and review. The registry needs descriptive member names, and every caller needs to use them, with behaviour unchanged.

In the weapon view model, when the loadout has a custom weapon, the code checks that GameState2.SkinPackages.alp(CustomWeaponId) is not null. It then calls alp again, once to assign mainWeaponPart and once to pass Profile.Sound into SwitchSecondaryModel. From how it is used, alp returns the package for an id or null, so I'm renaming it Find. The other members become Keys, GetKeys, GetValues and GetCount. This is a pure rename. I keep the double lookups as they are and don't cache the result in a local, so the null check and the dereference behave exactly as before.

The renamed members are on a shared registry type, so every caller must move with it. That covers the skin, cosmetic, mod and content package uses in RoundScreen, ProjectileManager, GameSession, GameSession2, WeaponSelector, the lobby and the game-mode menu, plus probably a few more callers that still need a look. The compiler will catch any I miss. A test should confirm that Find returns the same package, or null for an unknown id, as alp did, and that a loadout with an unknown custom weapon id still takes the else branch.